The MessageOpType values sent to the customer display have names that are inconsistent and hard to read. Some are Chinese, some are misspelled ("HideLefeNav", "EnableViceScreenShussceFly"), and some describe a UI action instead of a feature. The wanted result is clear English names, one per feature, so that show and hide publishers pair up without confusion and maintainers can find them easily.

In the share-pay view model, the customer display shows the share-pay QR code through a ViceScreenMessageEvent. Its payload is a flag plus the image: true and DataModel.QRCodeImage once the order status comes back, and false and null in OnNavigatedFrom. Both calls use MessageOpType.ShowShareQrCode. That name describes the display action rather than the feature, and it does not match the feature-oriented names the enum is moving to, such as GroupBuy, PayResult, ScanCode, Cash and MemberReg. I rename it to SharePay. The show and the clear must use the same op type, because the subscriber on the customer display probably dispatches on it and reads the boolean from the object array. If only one call were renamed, the QR code would stay on screen after the cashier leaves the page.

This is a pure rename. The payload shape and the conditions stay as they are. The enum itself and the customer-display handler still need updating, and I should check that any switch or dictionary keyed on the old names gets the new ones. A test should confirm that entering and leaving share pay publishes SharePay with true and the image, and then SharePay with false and null.